The module-and-permission class, along with the system-option and permission enums the tests use, is moving from the top level of the NortaVia namespace to live inside NortaViaHelper. The FCSecurity tests still reach them at their old top-level names, so they no longer compile against the new layout. The tests should reach these types at their new home and check exactly what they checked before. That covers which bump-code bits grant which modules and user rights, and how bump codes map to module names. The security checks must stay covered while the code is reorganized.

The security tests in FCSecurityTests call everything by the top-level name NortaVia.FCSecurity. That covers the shared SYSTEM_Access and USER_Access fields, CheckSystemAccess, CheckUserAccess, GetBumpCodes and GetBumpCodeDescription. They also use NortaVia.eSystemOptions.UseIDVerification and NortaVia.ePermissions values such as AddCustomer, MoneyServices and MoneyServicesOFACOverride. FCSecurity is now a nested class inside Partial Public Class NortaViaHelper, with its members and behaviour unchanged. The enums are now NortaViaHelper members too. The old names no longer resolve.

I think the move is probably connected to the main program module, which now declares a program-wide field called FCSecurity, an instance of NortaVia.NortaViaHelper.FCSecurity. A type and a module field with the same name at the same level would be hard to tell apart. Nesting the class under the helper separates them. The tests only use the shared members, so only the qualified path matters to them.

I could add an Imports NortaVia.NortaViaHelper at the top of the test file, or an alias, and keep the short names. I would rather write the full path out. It is explicit about where each type lives now. It also cannot get mixed up with anything else called FCSecurity that the test project might see through its references. That second point is probably minor here, but full qualification costs nothing. The lines get longer, but this file is small.

Nothing about behaviour changes, and the tests should pin down the same facts as before. With SYSTEM_Access at &H3FBF, the standard edition, bit 2 is granted. Multiple locations (64) and Gold Exchange (32768) are not, and neither is the ID-verification option. For user rights, USER_Access is set to AddCustomer Or 34359738368L. Then 512 and that large bit each pass. MoneyServicesOFACOverride fails, and so does AddCustomer combined with MoneyServices. That last case is the one that shows a combined right needs all of its bits, not just one. GetBumpCodes(32768 + 64 + 2), with the Nothing slots dropped, should give Cash Drawers, Multiple Store Locations and Gold Exchange in bit order. GetBumpCodeDescription(65536) should be Loans. Both 3, which is not a single bit, and 1L << 40, which is past the known bits, should give an empty string.

One edge case is the shared state. SYSTEM_Access and USER_Access are Shared fields, so the first test saves both before changing them and restores them in the Finally block. That restore has to point at the same nested class. If it targeted a different path, later tests would run with leaked values. The saved locals must come from the same fields the test writes to, not from a stale name.

Other code that names NortaVia.FCSecurity, NortaVia.eSystemOptions or NortaVia.ePermissions, in the application or in other test files, still needs a look and probably the same requalification. Forms that use the new module-level FCSecurity instance may be fine as they are, but I should build the whole solution to confirm nothing else still uses the top-level names.